The list of driving states shows some states twice, because the DrivingState enum defines alias names that share a value with other names. Each state should appear once. Duplicate rows look broken, and they could show an elapsed time against more than one entry.

The method builds drivingStateList by looping over Enum.GetValues(typeof(DrivingState)). That call returns one element for every declared name, so any alias that reuses a numeric value yields the same DrivingState value again. Each pass adds a tuple through CreateDrivingStateTuple. If currentDrivingState is one of the aliased values, the equality check matches every copy, and more than one row gets the real timestamp instead of DateTimeOffset.MinValue.

I keep the reflection-based enumeration so that new states still show up without extra work. I cast the result to DrivingState and apply Distinct, which needs System.Linq. I choose this over a hand-written list of states, which would drift from the enum. Distinct keeps the first occurrence, so the order stays in the order Enum.GetValues returns, sorted by underlying value. A test should check that every underlying value appears exactly once and that only the current state carries the timestamp. Callers that display these tuples probably need a look for any assumptions about list length.